The .NET setup tool writes values straight into Web.config without escaping them. A database URL with characters like &, < or quotes, such as jdbc:db?a=<1>&b='2', gives a config file that is not valid XML. The same goes for install paths that contain such characters. When the tool updates an existing SharePoint web.config, it throws away appSettings entries it does not own. A deploy also fails when one of the listed install paths has no code\clr folder. I want these values stored intact, other people's settings kept, and such install paths passed over.

The tool has two places that produce appSettings. The first writes a fresh Web.config line by line. It concatenates Persistency0 to Persistency3 from iDbParams, plus CATStdoutFile, CATStderrFile and CATInstallPath, straight into value="…" attributes. The second builds an sAppSettings string for the SharePoint web.config in the same way, with the trace paths under iIISPath\Traces when lTrace is set. In both places nothing is escaped. An ampersand in a JDBC query string, or a quote or angle bracket, either breaks the document or changes what the attribute means. Anything that later loads the config with an XML parser then fails or reads a different value.

The fix that fits the existing style is to wrap each interpolated value in System.Security.SecurityElement.Escape. It handles exactly the five XML special characters, and I don't need to switch to XmlWriter or restructure these long StringBuffer chains. Rebuilding both generators around XmlDocument would be cleaner. It would also touch a lot of code for a contained problem, so I'm keeping the string building and escaping at the point of insertion. I apply it to every value that comes from input or a path: the four database parameters, the three trace file paths, the two log paths, and CATInstallPath. The literal "default" for Environment needs nothing. One edge case is null input, where Escape returns null. Appending that behaves the same as appending the raw null did before, so nothing new breaks there.

The SharePoint merge has a second problem. When the document has no appSettings node, the code seeds sAppSettings from the configuration's InnerXml and opens a new <appSettings>. When the node already exists, its entries are probably not carried forward, so an unrelated key like "Old" disappears after a deploy. My plan is to add an else branch. It removes only the keys this tool composes: anything starting with Persistency, Environment, anything starting with CATStd (which covers CATStdoutFile, CATStderrFile and CATStdWebpartFile), and CATInstallPath. It then takes the node's InnerXml as the starting string. InnerXml is serialized by the DOM, so the retained entries come back already escaped and I can append my escaped strings after them. I should confirm that removing children while iterating the SelectNodes result behaves as a snapshot here. I also need to check how the rest of the method swaps the rebuilt string back into place.

Third, the loop over iPathList calls Directory.GetFiles on each path's code\clr. An install path that lacks that folder throws DirectoryNotFoundException and aborts the deploy. Skipping it with a Directory.Exists check is the right behaviour. A root path that only holds other install trees is legitimate in the path list, and it simply contributes no assemblies.

For the lODT branch I'm only reaching the parts built from the same values. I'll leave its other contents as they are, since I have no reason to change them here.

Tests should load Web.config with XmlDocument rather than string-match. For the plain deploy, pass a path list that includes a root without code\clr, and a URL like jdbc:db?a=<1>&b='2'. Then assert that each Persistency value reads back exactly, that authentication mode is None, and that there is no location node. For SharePoint, use a URL containing &. Assert the settings round-trip, that the pre-existing "Old" setting survives with value "1", and that the total count of add nodes is 7 with tracing off. That count catches both dropped keys and duplicated ones, because the stale copies of our keys must be removed before new ones are written.